The fort capture scene cannot find its soldiers. Its engine loads the player of each side and the enemy soldiers by Resources paths, but nothing is registered under those paths, so no soldiers appear. Each of those paths should resolve to a working soldier prefab.

The Prefabs registration code already hands Player.RegisterPrefab a name and a built GameObject for the battle config, BattleAssetHolder and AssetHolder. The new fort scene sets CAP_Engine's m_PlayerPath and m_enemyPath from Scenes.FORT_PLAYER_PATHS and Scenes.FORT_ENEMY_PATHS. The Engine base describes those fields as Resources paths of the player and enemy prefabs, so a load by any of those strings probably fails until something is registered under it. I loop over both arrays and register each path with a prefab built by Scenes.FortPlayerPrefab or Scenes.FortEnemyPrefab. These are the builders I still need to write in the fort scene file.

I use the arrays themselves as the keys so the registered names cannot drift from what the engine asks for. Each builder gets the part after the first '/', such as "PlayerNorth" or "EnemySouth1", which I assume is a sensible object name. A test should check that all six paths load to non-null objects, and that both enemy kinds of each side come back distinct.